The setup code in this window's initialisation is hard to follow because its local variables have cryptic names such as EldimpInView, EldimpInViewS, filterimp, txtp, txtp2, WinApp and sourcess. A reader cannot tell which collection holds multi-reference annotation types and which holds rebar tag types, or which path is the AppData copy of SetupRENTERA.txt and which is the Resources copy. I want these locals renamed so the method describes itself. Behaviour must stay exactly the same: same path choice, same settings lines read, same fallbacks and same dropdown contents.

Right now the method builds two category filters, one for OST_MultiReferenceAnnotations and one for OST_RebarTags. It collects the element types for each into lists named EldimpInView and EldimpInViewS. Then it works out where SetupRENTERA.txt lives. txtp points under the user's ApplicationData folder, and txtp2 points to a Resources folder next to the executing assembly's CodeBase. If txtp2 contains the ProgramFiles path (WinApp), it uses the AppData copy, otherwise the Resources copy. It stores the choice in SetupPath, reads all lines into sourcess, and assigns indexes 0 to 3 to txt1 through txt4. The catch supplies placeholder text. Finally it loops over the two type lists to fill ITEMSmulti and the rebar tag items.

None of this is broken. The problem is only that the names hide intent. "InView" suggests view-scoped elements, but these are document-wide element types. The numeric suffix on txtp2 says nothing about which location it is. I'll use multiReferenceFilter and multiReferenceTypes, rebarTagFilter and rebarTagTypes, appDataPath, resourcesPath, programFilesPath and settings. txtpath, SetupPath, txt1 to txt4, ITEMSmulti and the loop variables el and elS keep their names. Some of those are probably fields used elsewhere in the class. I could also tidy the logic, for example turning the if/else into a ternary, initialising settings differently, or dropping the "as List<Element>" cast. I'm not doing that: a pure rename is easy to review and can't shift behaviour. The cast returns null if ToElements ever stops returning a List, which is worth a separate look, but not here.

These are all locals in one method, so every use sits in this stretch of code. I need to catch each reference: the two foreach loops further down, the Contains check and both branches, and the four indexed reads inside the try. Nothing outside the method should have to change. I'll still confirm that none of the old names were fields shadowed here, because renaming a local that shadows a field would silently rebind later references.

There is no behaviour to test beyond a regression check. I'll load the window in a document that has both multi-reference annotation types and rebar tag types, and confirm both dropdowns list the same names as before. I'll check that SetupPath resolves to AppData when the add-in is installed under Program Files and to Resources otherwise. I'll also check that a missing or short settings file still falls into the catch and shows the placeholder text.